The rocket test and the slow test both copy the same steer-and-wait-for-pickup loop inline, because the shared pickup helper tells them nothing about the game speed just before the item was taken. Both tests need that last speed to check the multiplier, by 1.25 for the rocket and divided by 1.7 for slow. The helper should steer, wait for the pickup and give back that speed, so the two tests stop duplicating the loop and every pickup waits the same way.

Today PickUp finds the next item of the given type with Next, steers to its x and waits in steps of 0.05 while the item is still active and its z is above Me.z - 2f. It then asserts that the item is inactive and returns nothing. A8 and A10 cannot use it because they need Game.speed from the frame before the pickup. So each repeats Next and Steer and its own loop that samples speed every 0.02 until the item goes inactive. That inline loop has no z bound, so a missed item would spin until some other cutoff, and it never asserts the pickup.

I'll have PickUp return a float. It starts from the current Game.speed, samples Game.speed before each wait inside the loop, and returns that value after the existing assert. I'm shortening the step from 0.05 to 0.02 so the sampled speed stays close to the pickup moment, as the two tests already assumed. This applies to every PickUp caller, which probably only makes those waits finer and slower to run. Other callers can ignore the return value.

Edge case: if the item is already inactive when the loop starts, the returned speed is the one read just before, which is still the right baseline. A8 and A10 then collapse to a single PickUp call and keep their assertions: Game.speed equals the returned speed times 1.25, or the returned speed divided by 1.7, to 2 places. They also gain the inactive assert and the z guard. Other tests that use PickUp probably need no change, but that still needs a look.